When generating the OLGA model throws partway through, the editor's listeners stay stopped. The well then no longer hears outside edits, and a freshly loaded well can look unmodified even though no model was produced from it. After a failed generation, outside edits should still be detected and the case should be marked as modified.

Today ConvertToOlgaModel stops both OlgaModelListener and DmlListener. That keeps the editor's own removal and rebuild from being seen as outside changes. It then calls RemoveObjects, Apply(BuildCommands()), sets UseVerticalLayout and clears the undo/redo buffer, and only after all of that restarts both listeners. If any of those steps throws, the restart never happens. The model listener stays deaf to later NodeChangedEvents, and DmlListener keeps whatever modified state it had, which for a freshly loaded well is probably "not modified". I wrap the four steps in a try and add a catch that restarts OlgaModelListener, sets DmlListener.IsModified to true, and rethrows. A finally block would not fit: on failure the DML listener should not be restarted as if generation succeeded. The case has to stay dirty because nothing was generated from it. The success path stays as it is.

The exception still propagates. The caller's Apply probably turns it into false, which the test expects; that still needs a check. The test loads a well, clears AnnulusFluid with FlowInAnnulus off so that BuildCommands fails, and then asserts three things: Apply(false) returns false, DmlListener.IsModified is true, and publishing a NodeChangedEvent marks OlgaModelListener as modified.